The summary section of the function block group editor has redundant casts: it casts the assigned group to ICloneable before cloning, and the summary group to IDrawCommon before drawing. They produce compiler or analyzer noise and hide the real type contract. Remove them without changing behaviour.

In the setter, when _originalFbGroup is set, the code clones value through "value as ICloneable" and then casts the result to IFunctionBlockGroup. In the draw path, it takes _functionBlockGroupForSummary "as IDrawCommon". Both casts look redundant. The interface types probably already include ICloneable and IDrawCommon, so the compiler can do these conversions itself. The "as" form is also worse than a direct call. If the conversion ever failed it would give null, and the Clone call would then throw a NullReferenceException instead of failing at compile time. Calling value.Clone() directly and assigning the field straight to drawCommon lets the compiler enforce the contract. I still need to confirm that the type of value and IFunctionBlockGroup really carry those interfaces.

Some things stay as they are. The "as IFunctionBlockGroup" on the clone result remains, because Clone returns object. The cast to IDrawable remains, because that one is a real runtime check. The drawCommon null check becomes effectively redundant inside the outer null guard, but keeping it is harmless. A test should check three things: assigning a group gives a distinct cloned summary group, that group's icon appears on the button, and the summary still draws.